The manual mode timeout and near presence action parameters seem to have their data formats swapped. The timeout, in seconds, uses a short type, and the presence action uses an unsigned int. Each parameter should be encoded with the type that fits its values, so settings read and write correctly.

Right now `ManualModeTimeout`, system name "manual_mode_timeout", is set up with `ParameterDataType.@short`. The "near_presence_action" parameter, built in an object initializer further down, uses `ParameterDataType.unsignedInt`. The timeout is a seconds value edited with `SliderInt` and should never be negative, so an unsigned int fits it better. The presence action has `CurrentValue = -1`, and an unsigned format can't hold that, so it needs a signed type, and short suits it. This looks like the two formats were assigned the wrong way round. The fix is to swap them, with no change to editors, names or groups.

I'm assuming the device side expects these widths. That needs a check against whatever serializes `ParameterDataFormat`, and against any stored configurations written with the old formats. A test should confirm that "manual_mode_timeout" maps to unsignedInt and "near_presence_action" to short. It should also check that a -1 presence action and a large timeout both survive encoding and decoding.